When the player is caught and has an active fine that an open report already covers, the game charges all active fines on the spot. The mod then refunds the whole amount. That is wrong when the player also has fines at other addresses that no report covers. Those fines are refunded as well, so they are never collected. What we want: only the fines covered by a pending report are deferred to that report. Every other fine is still charged immediately, as normal. The "fine deferred" notice should still appear whenever any fine was deferred.

Today the on-the-spot fine hook works in two steps. Its Prefix calls ActiveFinesCoveredByReport, which returns true as soon as any active fine's addressID matches an open report (not cancelled, not paid, AddressId ≥ 0). When it does, the Prefix records the player's money. The Postfix then computes what the game spent and gives all of it back with AddMoney before showing msg_fine_deferred. The refund doesn't look at which fines were actually covered. A covered trespass/robbery plus an uncovered damage fine at another address therefore ends with the player paying nothing now, and nothing later for the damage.

The cleanest fix is to stop the game from charging covered fines in the first place, instead of trying to split the refund afterwards. Splitting the refund would mean recomputing how the game prices each fine, which I'd rather not duplicate. So ActiveFinesCoveredByReport will remove each covered entry from StatusController.Instance.activeFineRecords before the game charges. The game then bills only what is left. I iterate from the end and call RemoveAt, breaking out of the report loop after a match, so no entry is skipped or removed twice. The function returns whether anything was removed. That keeps the __state contract: -1 means nothing was deferred. The Postfix no longer refunds. It just notifies and logs what was charged now. Covered fines that were removed are still paid through the report, which was already the intent.

Edge cases: fines without an address never match, because AddressId must be 0 or more. If every fine is covered, the list empties and the charge should be zero. The notice still fires, because __state is set. The removal depends on the game reading activeFineRecords after our Prefix. That ordering follows from this being a Prefix on the charging method, but it's worth a quick check.

For the test, the existing crime scenario should add an uncovered Damage 300 at a different address. After "caught", the log must show only -300 charged (money 2700), along with the confiscation/report message. The report widening and later report text should stay unchanged.